Boss02 creep AI still treats "bomb" towers as the type that gets special lock-on handling, but the tower types it compares against no longer line up with how towers are classified across the other creep AIs, which are all moving to the `Fixed` tower type. The boss should recognise fixed towers the same way, in both its long-range and short-range attacks, so it targets and releases them consistently with the other creeps.

Right now CreepAI2DBoss02 checks `towerType == Tower2D.TowerType.Bomb` in four places. Two are for the long-range attack: processing the already locked `lockedTargetLongRange` and deciding on a newly seen tower `tw`. The other two are the matching checks for the short-range attack, on `lockedTargetShortRange` and on a new `tw`. Inside each check, AttackAndLeave behaviour decides whether to keep attacking or move on. The other creep AIs (melee-range, healer, zapping, flying dragon, scooter, burrower, sabotage) are all being moved from their own per-creep values (Tower, MainTower, Defence, AirUnit, InfraStructure and others) to `Tower2D.TowerType.Fixed`. It looks like the tower classification is being merged into that value, so `Bomb` probably no longer matches any real tower, or no longer exists. If so, the boss would either fail to compile or never take its tower branch.

I'll point all four comparisons at `Fixed` and leave the branch bodies as they are. I could keep a separate `Bomb` value just for the boss, but that goes against the consolidation every other creep is following. It would also split tower tagging again. Anything not typed `Fixed` still drops to whatever fallback each method has, and that probably needs a quick look to make sure nothing relied on the old type. A test should put a `Fixed` tower in the boss's long and short attack ranges and check that it locks on. Under AttackAndLeave, the probability roll should still decide whether it stays.